Junction type numbers in the shared enums disagree with the numbers the junction factory, the solver and the model file use. A valve, for example, is listed as 11, while the rest of the program treats 8 as a valve. Code that compares or stores a junction type through these enums can therefore pick the wrong kind: it may misread a saved model, mislabel a junction, or run the wrong branch. The enum values should match the numbers junctions are actually created with. Code that names a fixed-speed pump control type also needs that name to exist.

Today `JunctionTypeEnum` gives many kinds numbers that do not match the ones I expect `CJctCommon.InitializeJctType` to create. VALVE and VALVEJUNCTION are 11, ORIFICE is 8, DEAD_END is 3 and FLOW_KNOWN is 16. ELBOW and AREA_CHANGE are swapped at 5 and 6. The accumulators, surge tank, volume balance, general component, separator, vacuum breaker and turbine all sit at the wrong slots. `ComponentType.eJctTypeValve` and `objJunction.JctTypeValve` carry the same wrong 11 for a valve. Anything that casts a stored or solver-supplied integer to these enums, or compares against them, quietly gets the wrong kind.

I want one source of truth, so I am renumbering the enum to the factory's numbering rather than adding a translation table. A mapping layer would keep two numberings alive, and every new caller would have to remember to convert. The factory, solver and file format already agree with each other, so the enum is the odd one out. I also want a short doc comment saying where the numbers come from. It should note that the type-text routine in COMPDATA gives 22, 23, 24, 26 and 29, so the gas accumulator, liquid accumulator, surge tank, separator and turbine slots can be checked against it. The smaller enums that duplicate the valve number move to 8 as well, so they agree with `JunctionTypeEnum.VALVE`.

VB allows duplicate enum values, and the aliases rely on that: TANK with RESERVOIR, TEE_AND_WYE, SCREEN_LOSS, HEAT_EXCH and so on. I am adding a `ControlValve` alias at 9 beside CONTROL_VALVE. The risk is code that writes the integer instead of the name. Any literal 11, 8, 3, 16, 19, 20, 22 to 24, 26, 28 or 29 used as a junction type needs a look. So does any Select Case that names two members which now share a value, because the compiler accepts it but only the first branch runs. I also need to check whether anything persisted values through the old enum numbers. Such data would now read back differently. The solver and the model file probably never used the old numbers, which is what the factory comment suggests, but I should confirm that.

Separately, some code refers to a fixed-speed pump control type by a name that does not yet exist. I am defining it as an alias of `ControlTypeEnum.SpeedFixed` rather than a fresh number, so the two cannot drift apart.

A test should walk every type the factory creates and assert that the enum member of the same name has the same value. VALVE at 8, ORIFICE at 12, DEAD_END at 11, FLOW_KNOWN at 3, SPRAY at 16, TURBINE at 29 and the vacuum breaker at 28 deserve explicit checks. It should assert that `ComponentType.eJctTypeValve` and `objJunction.JctTypeValve` equal `JunctionTypeEnum.VALVE`. It should also load a model with a valve and an orifice and confirm each is identified correctly.